The persistence helper used across the windows has a misleading name, and its methods have cryptic or inconsistent names. In this file it is called as mb and mf, and elsewhere as WriteEntry/WriteTree or Create. Callers should use one class whose name and method names say what it stores and does. That makes the saving and loading paths readable and consistent.

Here, when the detail view reports Umi_ELCOR3, the code applies module flags. It then builds a ConnectionFactory and calls factory.mb with the config file's mbf path and a looked-up resource key, then factory.mf with the same path and CurrentTreeStructure. The names hide the intent. The first call clears a table and the second stores the device parameter tree. Another window already makes the same pair of calls under different names. So the renamed type and its methods, DropTable and SaveDeviceParameters, should replace both call styles. I am not adding an alias or wrapper that would keep the old names alive.

The call order stays the same: drop first, then save, then enable NextButton. Arguments are untouched, including the resource-key lookup, which I leave as is. Every field typed ConnectionFactory and every Create, LoadInfo, BuildLabels, TableExists and mm call elsewhere has to move to the new names, or the build breaks. A test should check that after this step the table is recreated with the current tree and NextButton becomes enabled.